Some local variables in the dashboard layout code have names that say nothing about what they hold. `gap2` is the gap that is tried when the cells use their long backgrounds, and `nextCellPos2` is the position of the hard-coin cell. Readers have to trace the arithmetic to work out what each one means. Give them descriptive names without changing any layout behaviour.

In the dashboard layout code, `gap2` holds a candidate spacing. It is the visible width minus the long-background widths of the energy, soft-coin and hard-coin cells, minus the store button width and twice the margin, all divided by three. If it is above 0.2, it replaces `gap` and each cell is switched to its long background through `SetLongBg(true)`. `nextCellPos2` is a copy of `hardCoinCell.transform.position`. Its x is set from `buttonPos.x` after subtracting `gap`, half of `storeButtonW` and half of `hardCoinCell.currentWidth`, and it is then written back. The "2" suffixes suggest a second pass of something, but that reading is wrong. I'll rename them `longBgGap` and `hardCoinCellPos` so the names match what the comments already describe. The same kind of cleanup is happening in other classes, where opaque locals such as `k4Wide` or `a` get meaningful names.

This is a pure rename. The expressions, the 0.5 and 0.2 thresholds, the order of operations and the call to `UpdateStoreBadge` all stay as they are, so the output has to be identical. Both variables are method locals, so no other file depends on them. I only need to check that the new names don't shadow or clash with fields or other locals in the method. There is nothing new to test. A quick visual check of the dashboard at a narrow width and a wide width would confirm that the long-background switch and the hard-coin placement look the same as before.